The invoice code has some local variable names that hide what they hold. In the routine that copies a DataTable row into the controls of a panel, the label and text-box variables are called `addlbl` and `addtxt`, although nothing is being added. In the XML export of invoice line items, the jagged array of per-row labels is called `controlRowNoses`, which is unclear. I want these names changed to say plainly what they hold, so the binding and export logic is easier to read and maintain. Behaviour must stay exactly the same.

The first routine walks `pnl.Controls`. For each `FPdfLabel` or `FPdfText` whose `FPdfProperties.TableColumn` names a column of `dt`, it sets the control's text from `dt.Rows[idx]`. Controls bound to columns the table does not have keep their current text, and it branches further when it meets an `FPdfPanel`. The two holders it casts into are `addlbl` and `addtxt`. The "add" prefix suggests something is being appended or created, but the code only assigns `Text`. That misleads anyone who reads it, and I want them to be `lbl` and `txt`. Each is declared null before the loop and only touched inside its own branch, so renaming them all the way through that scope is all it takes.

The second spot is the item export. `itemsfield` lists the element names `lineNumber`, `itemName`, `itemUnit`, `itemQuantity`, `itemPrice` and `itemAmount`. A jagged array holds ten rows of six labels, from `lblRowNumber1…lblTTien1` down to `lblRowNumber10…lblTTien10`, and it is indexed by `rowNo` and `columnNo`. The name `controlRowNoses` is unclear and says nothing about its contents. `itemRowLabels` says what it is: labels, grouped by invoice item row. I rename the declaration and every use: the outer loop bound, the check that the row-number label is not empty, the inner loop bound, and both `CreateTextNode` branches.

I keep the change to a pure rename rather than also reworking the structure. I could pull the binding of label and text box into one helper over a shared interface, or build the label grid some other way. That would touch other types and could change behaviour. The task asks for readability only.

There are edge cases to keep intact. Rows are exported only when their first label's text is not empty, and gaps between rows are allowed. Columns with index greater than 2 have commas stripped. The order of `itemsfield` must still match the column order of the label rows. The existing comments describe all of this and still hold after the rename. I have to make sure the new names do not collide with anything already in scope in those methods. `lbl` and `txt` are short, common names, so I need to check that neither method already declares them, and that no field of the form is named the same, which would be shadowed and get confusing. It is also worth a quick search to confirm the old names are not used anywhere else in the file.

No other files need to change, because these are all locals. There is no reflection or string lookup of variable names, so the rename cannot reach outside these methods.

A test, if one is written, should pin down unchanged behaviour. It should bind a DataTable with some matching and some non-matching columns, and check that only the matching controls change. It should also export with rows 1 and 3 filled and row 2 blank, and check that exactly two `item` elements appear, with amounts such as "1,250,000" written as "1250000" and names kept verbatim.